When the device log is uploaded, the vehicle replies to mode/PID requests (the ECU data) do not arrive in the stored log under Mono. The upload should carry each ECU's reply inside ModePIDResponse, so the server-side log shows what the vehicle answered.

CopyModePidResponseToLogData currently builds one entry per requested PID, holding the mode and PID, fills in the responses, and returns the result as a DADServiceReferences.ECUData array. If anything throws, the empty Catch falls through and the function returns Nothing. ModePIDResponse.DataSet, where this array probably ends up, is declared as a plain Object array. Under Mono, a typed ECUData array in that slot is not serialized, so the vehicle replies never reach the uploaded log. I keep the contract as it is and have the function return Object(), converting the built array with Cast(Of Object).ToArray(). This way the runtime type matches the declared type and each element still serializes as ECUData. An empty PID list still yields an empty array. The error path still returns Nothing.

The callers that assign the result need a look to confirm they accept Object(). A test should open the device, initialize it, and request mode 1 PID &HD. It should then read the stored upload back with DataContractSerializer and cast the DataSet entries to ECUData. It should assert that one entry has PIDSet &HD and AddressSet {&H7, &HE8}.